The folder helper methods in the Boomerang add-in are noisier than they need to be. CreateBoomerangFolder, GetBoomerangFolder and the return-folder lookup each declare a local Outlook.Folder variable, often initialise it to null, assign it on a later line, and then immediately return it. This makes the small methods harder to read and review. The wanted outcome is the same behaviour, including the same folders returned and the same error handling, with each lookup expressed directly and without throwaway temporaries.

Right now the folder helpers follow a pattern of declaring a local like boomerangFolder or returnFolder, sometimes seeding it with null, assigning the result of an Outlook call cast with "as Outlook.Folder", and returning that local on the next line. In CreateBoomerangFolder it is the result of subFolders.Add("Boomerang", Type.Missing). In GetBoomerangFolder a method-level boomerangFolder is shared by the try and the nested catch-and-create path. In the default-return branch the Inbox lookup goes through returnFolder. None of these locals is read anywhere else, so they add lines without adding meaning.

The plan is to return each expression directly. For GetBoomerangFolder that means dropping the outer declaration entirely and returning rootFolder.Folders["Boomerang"] in the try and CreateBoomerangFolder() in the inner try. The exception flow does not change: if the indexer throws, control still reaches the catch that tries to create the folder. The inner catch body lies beyond these hunks, so I should check that it does not reference boomerangFolder; if it did, removing the declaration would break the build. In the settings-based branch I can't just return, because returnFolder is tested against null to show the "folder you chose ... is missing" message. So I only fold the null initialiser into the declaration and leave the null check and the rest as they are.

The risk is low because nothing else here touches these locals. A quick check is still worthwhile. GetBoomerangFolder should return the existing Boomerang folder when one exists and create it when the indexer throws. The default path should return the Inbox. With the stored IDs, it should return the chosen folder, and still show the missing-folder message when GetFolderFromID yields null.